The clearer's show and hide coroutines read the endpoint markers through a redundant `.transform` hop, even though the markers are already transforms. I want this tidied so each physics step reads the marker positions directly. Behaviour must stay exactly the same: the clearer should still push items as it slides.

The two coroutines in BlockClearer advance `progress` by `Time.fixedDeltaTime * progressScale` each fixed step. They call `clearerTransform.MovePosition` with a `Vector3.Lerp` between `hiddenPosition` and `showPosition`. On the way out it lerps from hidden to shown, and on the way back from shown to hidden. The endpoints are read as `hiddenPosition.transform.position` and `showPosition.transform.position`. This only compiles unchanged after dropping `.transform` if those fields are Transforms, since nothing else in the class changes. On a Transform, `.transform` just returns itself, so the hop is a pointless extra engine property call on every fixed step and adds noise.

I'll read `.position` directly in both loops. The lerp order, progress math and `WaitForFixedUpdate` yields stay as they are. `clearerTransform` is probably a Rigidbody, given `MovePosition`, and it is untouched, so the physics pushing still happens. Any check should confirm that the clearer reaches and returns between the same two marker positions as before.